The helpers in App.Buffers that add, enable and clear extended list view styles use names that describe something else. The parameter of AddStyles and the local variable in all three methods are called "bars" or "curBars", yet they hold extended style bits read from and written back to the control. The doc comment on PowerOfTwoValue also says each bit is "named by its power of two", which does not match the member names (DoubleBuffer, BorderSelect). This misleads anyone reading or calling the code. I want the names and comments to say what the values are. Behaviour must not change.

Each of the three methods works the same way. It sends message 0x1000 + 55 to read the control's current extended style bits into a PowerOfTwoValue. It then changes those bits and sends 0x1000 + 54 to write them back. AddStyles ORs in whatever the caller passes. EnableStyles ORs in DoubleBuffer and BorderSelect. ClearStyles subtracts each of those flags masked against the current value, so a bit is removed only when it is set. In all three methods the value is called curBars, and the AddStyles parameter is called bars, even though the comments already speak of "style bits" and "existing styles". That mismatch is the only problem. The logic is correct as written.

I'll rename the local to curStyles and the parameter to styles. That matches the method names and the surrounding comments. I'm leaving PowerOfTwoValue itself alone. Its name is odd, but renaming a public enum would ripple into every caller and into the signatures, which is a larger change than this cleanup needs. I'm only trimming its summary to "List view extended style bits." because the claim that each bit is named by its power of two is false for the members I can see. I'll keep the mask-then-subtract form in ClearStyles rather than switching to AND-NOT. The existing comment explains it, and changing the arithmetic is outside a naming fix.

Renaming the AddStyles parameter matters beyond this file. Any caller using a named argument such as bars: would stop compiling, so I still need to search the project for that usage and update it. Callers passing the argument by position are unaffected. The other changed files probably carry matching renames, and I should check they use the same wording.

Since behaviour is meant to be identical, a test should confirm exactly that. Calling AddStyles on a list view whose extended style is already set should keep the old bits and add the new ones. EnableStyles should leave DoubleBuffer and BorderSelect set. ClearStyles should remove both and leave unrelated bits untouched, including when one of them was never set. The project should also still build, which shows no named-argument caller was broken.